The WCI Vegas system class still refers to enum members under their old names. These are enuLineStyle.SolidLine, enuParamType.ParamNormal and ParamOverbought, enuSystemClass.MultiSignal, enuSignals.BuySignal and SellSignal, and enuPCDChartZone.BCZPrice. The shared enums now use prefixed names, and the other system classes are being moved to them. This class needs the same move so it builds against the current library. Its behaviour should stay as it is: the same lines, parameters, signals and chart placement. Line styles, parameter kinds, system class and signal direction should each map to the matching current member.

Right now CSystemWCIVegas2 sets up its three display lines, four parameters, system class and signal calls using member names like enuLineStyle.SolidLine, enuParamType.ParamNormal/ParamOverbought, enuSystemClass.MultiSignal, enuSignals.BuySignal/SellSignal and enuPCDChartZone.BCZPrice. The sibling systems (WCI-ZLR, CCI-ZLC, WCI-HFE) are switching to the prefixed scheme: enuLineStyleSolid, enuParamTypeInteger/enuParamTypeFloat, enuSystemClassOscillator, enuSignalsLong/enuSignalsShort, enuChartZonePricePlot. This file should follow the same convention so every system reads the same way and compiles against the same enum definitions.

Most of the mapping is direct. SolidLine becomes enuLineStyleSolid. BuySignal becomes enuSignalsLong and SellSignal becomes enuSignalsShort. BCZPrice becomes enuChartZonePricePlot, which keeps the arrows on the price pane where they are now. The parameter types need judgment, because the new names describe numeric kind rather than "normal/overbought". I follow what WCI-ZLR does. Periods and lookback-style parameters (indices 0, 2, 3, "Lookback" among them) become enuParamTypeInteger. The one previously marked ParamOverbought, index 1, is a CCI threshold and becomes enuParamTypeFloat. For the system class, MultiSignal becomes enuSystemClassOscillator. That is what the ZLR, ZLC and HFE classes are being given, and Vegas is likewise a CCI-based system, so it makes sense here too.

I could alias the old names in the enum instead of editing call sites. But the other classes are being edited directly, and keeping two sets of names would leave the convention half-applied. So I rename in place. The logic around the signals stays untouched. That includes the bSellSignal/bBuySignal conditions, the nTrendBar = 0 reset after each signal, and the PlotFullLine calls with anColor(2)/anColor(1).

One thing to watch is whether the integer/float classification changes how the parameter editor or optimizer treats values. Index 1 becomes a float, while the lookback and period parameters become integers. The default values for these parameters should still fit their new types, and the base class's handling of enuParamTypeInteger probably rounds or restricts them, so that needs a quick look. Also, if any serialized settings store enum ordinals, the new members' underlying values should be checked against the old ones.

For testing, the important thing is unchanged signal output. A run of WCI-Vegas over a fixed data set should produce the same signal bars and directions, long versus short, as before. Those signals should land on the price chart zone. The registered system description, "Selretia Vegas" / "WCI-Vegas", should load with four parameters whose types match the integer/float split above. The project also needs to compile with no remaining references to the old member names in this file.